Enquiries brought in through the import are saved without any follow-up record. This differs from enquiries entered one at a time on frmEnquiry. Imported leads therefore never show up as due for follow-up, and staff miss them. Imported enquiries should start with a follow-up that is due right away, the same as manually created ones.

The import loop fills in objEnquiry, marking IsFollowUpRequired = true and setting LastUpdated_By and Last_Updated_Date. It then calls InsertOnSubmit on objGARLELIADataContext.Enquiries and increments Imported. It never creates an EnquiryFollowUp, so any follow-up list built from follow-up rows and their FollowupDueDate probably skips these enquiries, even though the flag claims they need one. According to the comment I'm writing, saving a new enquiry on frmEnquiry creates a first follow-up that is due now. I want imports to match that behaviour.

The simplest fix is to add an EnquiryFollowUp to objEnquiry.EnquiryFollowUps before InsertOnSubmit, with Centre_Id, FollowupDueDate set to now, and the audit fields filled in. LINQ to SQL then inserts the child along with the parent and sets the foreign key during the same SubmitChanges. I could instead call a shared helper from frmEnquiry, but that code probably lives in the form, so I'll add it inline here. A test should import a few rows and check that each new enquiry has exactly one follow-up, due at import time, for the current centre.